The storage billing queries build their WHERE clauses by pasting caller-supplied values straight into the SQL text: bill numbers, keywords, business flags, storehouse IDs, the flag type and the service ID. String values only work because a private quote-doubling helper is applied to some of them, and the flag type and service ID get no treatment at all. I want these filters to send their values to the database as typed query parameters, not as SQL text, while returning exactly the same bills, details, pages and totals as today. The same clean-up is wanted in the neighbouring storage services.

Right now GetMaterialOutDetailBillPage builds a filter string where model.ID is appended as a number and OutFlagType is wrapped in single quotes. It passes that string to StoreHouseBill.QueryDetail, which runs it with no parameters. QueryBillPage works the same way. It starts from a flag-type clause, then adds StoreHouseID, BillNo, BusinessFlag, IsCheck and KeyWord as literals, and hands the finished string to QueryByPage and QueryCount. String inputs go through SqlStr, which only doubles apostrophes. The flagType argument goes in untouched. Every value ends up as part of the statement text, so each distinct search produces a different statement, and correct behaviour depends on remembering to call the helper everywhere.

I am switching each of these conditions to a named placeholder and collecting the values in a ParameterList, the same type the data layer already passes to DataSource.Query. The data-layer methods QueryDetail, QueryByPage, QueryCount and QueryStoreHouse currently pass null there. I am giving each one a trailing optional ParameterList defaulting to null and forwarding it. Other callers keep compiling and keep sending null, just as before. I prefer this to improving the escaping helper, because escaping still leaves values inside the SQL text. I also prefer it to adding typed arguments to every data-layer method, because the filters are optional and combine freely, and one list that the caller fills as it goes fits that pattern.

The types follow the columns. IDs are BigInt with size 8, IsCheck is Int, and flag values are VarChar 50. BillNo and the keywords are NVarChar, so non-ASCII input keeps working. For LIKE searches I build the wildcard into the value, "%" + text + "%", and keep a plain LIKE @X in the SQL, so matching stays the same as the old '%...%' form. The KeyWord clause compares BillNo, StoreHouseName and MaterialName against one @KeyWord, so one parameter is added and used three times. The IsCheck value still goes through PublicFuction.CNullToInt, so a non-numeric CheckType converts the same way as before.

I need to check that names stay unique within each list. QueryBillPage always adds @FlagType and then only the filters whose condition is met, so no name can appear twice. The same ParameterList goes to both QueryByPage and QueryCount. Since the count query is built from the same strWhere, the total should still agree with the paged rows. I also need to confirm that DataSource.Query can take the same list for two separate executions. If it attaches the parameter objects to a command and does not release them, the second call could fail, so this needs a look.

After the change, SqlStr has no callers in this class, so I am deleting it. The neighbouring storage services get the same treatment. GetStoreHouseSLBill parameterizes StoreHouseID, IsCheck, the two date bounds and KeyWord, then calls QueryApplyBillList with the list. Its copy of SqlStr goes too. GetStoreHouseList parameterizes ID, code and name. Any data-layer method that receives a parameterized filter must actually forward the list to DataSource.Query. Otherwise the placeholders would reach the server undeclared.

Tests should confirm that a keyword or bill number containing an apostrophe returns the matching rows. They should check that each filter on its own, and all of them together, give the same rows and the same TotalRecordCount as the old concatenated queries. They should cover the case where no optional filter is set and only @FlagType is sent. GetMaterialOutDetailBillPage should still return the detail rows linked to a given service ID. Finally, a caller that does not pass a parameter list should still get its old results.